The free-game sequence picks its music channels with bare numbers: the intro jingle plays on channel 0, the free-game background music on channel 5, and the volume change after the transition targets 5. These numbers do not say what they mean and can drift from the project's sound-channel definitions. The intro jingle should play on its own free-game channel, and every call should use the named channels.

Today the transition code calls the sound manager with literal channel indices. At timer 30 it plays SlotFreeGameIn on channel 0. Later it plays FreeGame on channel 5. When the transition animation ends, it sets channel 5's music volume to 0.7f. Channel 0 is probably the one the base game's music already uses, so the intro jingle may replace or be replaced by other music there. Channel 5 only works because it happens to match the free-game slot in SoundType.

The existing SoundType enumeration already names these slots. I'll cast SoundType.FREE wherever 5 appears, so the volume call and the FreeGame PlayMusic call stay tied to the same named channel. I'll move the intro onto SoundType.FREE_ALT instead of 0, so it has a separate free-game slot. I still need to check what value FREE_ALT has and whether the sound manager sizes its channel array to cover it. A test should confirm three things: the intro no longer interrupts the music on channel 0, FreeGame music still plays, and the 0.7f volume lands on the same track.